When any of the data-grid refresh routines, the employee login check, or the record-removal routines hit an error partway through, the shared database connection is left open. The app then misbehaves afterwards: later operations that try to open the same connection fail or act oddly, so one bad query can break the rest of the session until the program is restarted. These failures should leave the connection closed, the same as a successful run does. The existing behaviour stays the same: refresh failures are silently ignored, and failed removals still show the user their message.

Each refresh method (refreshDGContas, refreshDGClientes, refreshDGDep, refreshDGFunc, refreshDGTran, and the one above them) opens the shared `con`, runs its work, and calls `con.Close()` as the last statement inside the try. The catch blocks are empty, so when anything throws, control skips that Close and the connection stays open. loginFuncionario has the same shape: an empty catch, then `return -1`. The removal methods' catches only show the "Remoção falhou..." MessageBox. Because `con` is a field reused across calls, a later Open on an already-open connection probably throws as well. In the refresh methods that second exception is swallowed too, so the grids quietly stop updating.

The cleanest fix would be a finally block or a using-scoped connection. The code around it, though, calls Close at the end of the try and sometimes returns from inside the try, as loginFuncionario does with `return Convert.ToInt32(tipoFunc)`. Moving to finally means checking every early-return path, and a per-call connection changes how `con` is shared. I'll keep the existing style and put `con.Close()` in each catch, ahead of the MessageBox in the removal methods. The error path then closes the connection, and the message and return values stay as they are.

One edge case is an exception from `con.Open()` itself. Calling Close on a connection that never opened is normally harmless for ADO.NET connection types, but that depends on the provider in use, so it's worth a check. Another exception thrown from inside the catch would now escape, which the empty catches used to prevent. Close rarely throws, so I accept that risk. Any other methods in the file that use the same catch pattern still need a look. If they exist they should get the same treatment.

A test should force a failing query, for example a removal with invalid data or a refresh against a missing table. It should then check that the connection's State is Closed. It should also confirm that a second operation succeeds, that login still returns -1 on failure, and that the removal message still appears.